Older Gateway.ini files call the bulk-USB driver section "CmpBlkDrvLibu", while newer ones call it "CmpBlkDrvBulkUsb" with the same layout. Today the old section is read by its own separate code. Both should be read the same way, so old and new files behave alike and parsing fixes apply to both.

Right now CmpBlkDrvLibuSectionEntries does its own parsing. It throws ArgumentNullException when content is null, splits content on '\n', strips '\r' from each line, and wraps each line in an EntryBase with the arguments 2, 1, 0, which the class comment describes as index.key=value entries with ";#" sub-section markers. The section is really the older name of the CmpBlkDrvBulkUsb section, so keeping a second hand-written copy invites drift. I will make the Libu class derive from CmpBlkDrvBulkUsbSectionEntries and just pass content to the base constructor. That keeps the type name for any code that picks a class by section name, and avoids a separate shared helper.

I still need to check that the BulkUsb constructor keeps the same null check and the same '\r' handling, and that its entry layout really matches 2, 1, 0. Otherwise older files would parse differently than they do now. I should also look at wherever section names are mapped to classes. A test should feed the same text, including CRLF endings and blank lines, to both classes and expect equal entries, and it should confirm that null content still throws ArgumentNullException.